In the order-error handling routine, the block that marks the import list as done (stateflag = 1) once no other error rows remain is indented one level too deep. It looks nested inside the preceding block when it is not, which misleads readers. The layout should match the surrounding code, with behaviour unchanged.

After the new order list is added to context.orderLists, the code queries context.sourceDatas for stored rows with the same orderGUID as curImportList and stateflag below zero. It skips curErrorSourData by id, because that row's stateflag change is not yet saved. If no such rows exist, it sets curImportList.stateflag to 1, then calls SaveChanges and shows "處理成功！". The logic is fine, but the if block and its explanatory comment sit one indentation level deeper than the statements around them. Coming right after a closing brace, that makes it look like part of the block above, even though it runs unconditionally at this level.

I'll only re-indent the comment and the if block to the enclosing level and drop the stray blank line before SaveChanges. I could also tidy the query, for example replacing ToList().Count()==0 with Any(), but I'm deliberately leaving it alone so this stays a pure layout change. Since no code moves between scopes, there is nothing to test beyond confirming the build and that the error-handling flow behaves as before.